The test helper can only drag a word across the board. It cannot just hand back a tile path that spells the word. New rule tests need that path, for example to drag a wrong order or to tap one tile first. Tests that read the engine's console log also repeat a fragile swap of standard output, and that swap is not reliably undone afterwards.

Right now Spell loops up to 20 times. Each time it asks PathOf for the word. If a path exists it drags along it at once. Otherwise it calls GridManager.Instance.replace_tiles and waits a second. After the last try it throws "no path for" plus the word. The search and the drag are stuck together, so a test that wants the tiles has no way to get them. The new rule tests need the tiles: to record them before a drag, to drag the letters of one word in another order, and to tap a tile for the wild card. I'm splitting out an Ensure that returns the path with the same retry-and-throw behaviour. Spell becomes a one-line drag over Ensure's result, so current callers such as the p.Spell("DOG") job test behave as before. One edge case is that Ensure may reshuffle the board, so a test must call it before it relies on tile names.

I'm also adding a static Capture that runs an action with Console.Out pointed at a StringWriter, puts the old writer back in a finally block, and returns the text. The Store test can then use it in place of its own try/finally, which set up a fresh stdout stream instead of putting the original back. Tests should check that the log text is captured and that later output still reaches the original writer.